The library rules check uses the cryptic local names `mret`, `fret` and `sact`. They say nothing about what they hold, so anyone reading the allow/disallow evaluation has to trace the whole loop to work out which flag means what. Rename them so the logic reads plainly. Which libraries count as applicable on Windows must not change.

When `_item["rules"]` is an array, the method starts with one flag defaulting to true and another defaulting to false. It walks the entries that have an "action" property, holding the action text in `sact`. An "allow" sets the first flag to whether the os name is "windows", or to true when there is no os. A "disallow" does the same for the second flag. The result is true when the first flag is set and the second is not. The comments already describe this as "last allow" and "last disallow", but `mret` and `fret` don't say that. So I'm renaming them to `allowed` and `disallowed`, and `sact` to `action`, which matches the JSON key it comes from.

This is purely a rename, with no change to control flow, defaults or the final `allowed && !disallowed` condition. I'm deliberately not restructuring the nested ifs or folding the os check into one expression. Keeping this step behaviour-neutral makes it easy to review, and a restructure would need its own scrutiny. The names are locals, so nothing outside the method needs updating. Any test should simply confirm the existing outcomes still hold: an empty rules array returns true, a lone allow for another os returns false, and a general allow followed by a Windows disallow returns false.